When a declaration is submitted, cancelled or confirmed, and the service reply carries a system-level error (the Err attribute reads "yes:system" rather than "yes"), the form does not treat it as a failure. The user gets no "không thành công" message, and the controls are not re-enabled. Such replies should be reported and handled exactly like ordinary errors, so users see the reason and can retry.

In each of the three response handlers (Khai Bao, the cancel path, and XacNhanKB), I read Err, TrangThai and the message text from the result node. Only an exact match on "yes" enters the error branch, which calls EnableControl(true) and shows the failure message with MSG. The service evidently also returns "yes:system" for system errors. That value fails the equality test and falls through to whatever non-error handling follows, which is wrong. I'll widen each condition to accept "yes" or "yes:system". I prefer this to a prefix test like StartsWith("yes"), because it keeps the accepted values explicit and avoids catching unexpected variants. I'm keeping the same message and behaviour for both, since the text from the service already explains the cause.

The same comparison appears in another form with the same three handlers, so I'm changing it there too. Other forms probably need a search for Err == "yes" as well. A test should feed a "yes:system" reply to each handler and check that the failure message appears and the controls are re-enabled. It should also check that "no" and other values still take the success path.